Every test class that needs the client container wires up LMContainer by hand. Each repeats the same builder setup: a logger, catalogs for the core client and config assemblies, then its own parts. The copies can drift apart from one another and from how the real client composes its folders. I want one shared way for tests to compose the container, so that each test only names its logger and the extra parts it needs.

Right now the ServiceTests constructor sets ClientEnvironment.ConfigPath to "server" and then builds an LMContainerBuilder by hand. It adds the test logger and AssemblyCatalogs for JsonHttpClient's and ServerConfigure's assemblies, then catalogs for the AccountSetService and SignInManager assemblies, and calls Build. The statistic test and CoreClientTests repeat nearly the same steps. I'll put a Compose helper on a static Client class in the shared test support file. It always includes the core and config assemblies and then concatenates the caller's parts. That mirrors how the client loads Core, config and module folders.

One catch is CoreClientTests. It used a TypeCatalog for ProbeBootstrap alone, and under the helper it gets the whole assembly instead. That probably pulls in the test assembly's other exports, so it needs a look. After the switch, this file no longer needs the Impl, Hosting and ValteTia.Config usings. The existing tests passing unchanged is the check that composition still behaves the same.